The vSAN iSCSI service file fails to build cleanly. Several short type names, such as TaskInterop, VsanIscsiTarget and VimException, resolve to more than one type across its imported namespaces. The LUN name and id filters depend on a FilterStream call that the compiler cannot reliably bind. The file also imports namespaces it no longer uses. The file should compile without ambiguity while keeping today's behaviour: Get-VsanIscsiLun still filters by name after collecting all LUNs, on both the cluster path and the target path, and lookup by LUN id still returns the same matches.

The file imports both EvteTo.VimAutomation.Sdk.Interop.V1.Task and EvteTo.VimAutomation.ViCore.Interop.V1.Task. Each of those probably defines a TaskInterop, so every bare use of the name is ambiguous. VimException is both a namespace, Sdk.Types.V1.ErrorHandling.VimException, and a class inside that namespace, which makes a bare reference fragile. VsanIscsiTarget probably has a second candidate somewhere in the imported Storage namespaces. I will add file-level aliases that pin each name to one type: TaskInterop to the Sdk one, VsanIscsiTarget to Storage.Types.V1.Vsan.Iscsi, and VimException to the class. Aliases fix the whole file at once, so I don't have to rewrite every use site with a full name.

Next, the imports for Common.Cmdlets.Commands, Storage.Impl.V1.Object, Storage.Impl.V1.BackingObjects, ViCore.Interop.V1.Vds and ViCore.Types.V1.Utils. The file appears not to need any of them, and each one adds names that can collide, so I will drop them. If something still depends on one of them, the compiler will say so, and I will check that before finishing.

The FilterStream calls need different handling. The file already aliases CommonUtil to EvteTo.VimAutomation.Sdk.Util10.CommonUtil, but the FilterStream I need lives in EvteTo.VimAutomation.ViCore.Util10Ps.CommonUtil. Both classes share the short name, so re-aliasing CommonUtil would change the meaning of every other CommonUtil call in the file. The extension-method form probably does not bind unambiguously either. Instead, I will call the static method through its fully qualified class name and pass the sequence as the first argument. That leaves the existing alias alone and makes the binding explicit. It is wordy, but it only touches two places: the name filter in GetVsanIscsiLun and the id lookup that runs GetVsanIscsiLun(null, null, null, null) and then filters by "Id". The arguments stay identical, including the property names "Name" and "Id", the list built from the input array, and the trailing true, so results should not change.

Sibling service files are getting similar treatment: unused imports removed and short type names aliased, with VimException and CommonUtil aliased in one of them. Those files should be checked so the whole service folder compiles together. For tests, the key thing is that the filters behave the same. Get-VsanIscsiLun with -Name should return only the matching LUNs on both the cluster and the target paths, and the id lookup should return the same set as before, including the case where none of the ids match.